Several kiosk test classes each have their own way of starting the shipped navigation graph and reaching a menu item. Some reparse the XML and some hard-code button numbers. The result is duplicated setup that drifts apart and breaks whenever the menu order changes. I want one shared way to open the shipped kiosk on a named menu item.

Right now the calendar test's CalendarSize builds a Navigator from NavigationGraph.xml in the base directory and starts it. It then loads the same file a second time into an XmlDocument and uses an XPath query to read the menu's NavValues attribute. From that it works out the button number for "calendars" and touches it. The creatives tests repeat that XML parsing. The photo-gift tests read NavValues through navigator.GetAttribute. The theme/collage tests hard-code "button9" and "button10", and those break if the menu is reordered.

I'll add two internal helpers to KioskMenuTests. The first is Shipped(), which starts the graph on its menu. The second is Shipped(navigateValue), which resolves the button from the running navigator's NavValues, with no second file load. Then CalendarSize calls Shipped("calendars"), and I drop the System.IO and System.Xml usings. Every other caller moves to one of the two helpers. The existing CurrentView assertion stays, so a wrong index, including IndexOf returning -1 and yielding "button0", still fails loudly with "calendarSize" expected.